The hotfix IDE code no longer builds: callers now need a terminal run state for an OJ submission result and for a code pass while the Scratch stage still runs, and the terminal display state has no plain shown-but-not-resized value. These states should exist so builds work.

The terminal display enum has only None, Max and Min, so there is no way to say the terminal is visible at its ordinary size. The run-state enum, which is probably TerminalRunState since it ends with SamplePass, OJToScratchIng and OJToScratchEnd, has no value for an OJ submission result. Yet the runner code sets `TerminalRunState.OjSubmitRst` whenever `isRun` is false. Callers also need a way to report that the code part passed while the Scratch stage part is still running, both for a plain run and for an OJ run with a stage. Without these members the callers do not compile.

I add each new member at the end of its enum rather than in the middle. That keeps the existing implicit numeric values unchanged in case anything stores or compares them as integers, which still needs a look. I give each new member a short doc comment, because names like OjSubmitRst say little on their own. Any switch over these enums probably needs a look so that the new states are handled rather than falling into a default branch. A test should check that a submit sets the submission-result state and a run does not, and that an error from the JS engine still forces Failed.